The data access classes for the N25175 tables are cluttered with a redundant `(Object)` cast in every insert and update parameter line, where each value is chosen between `Convert.DBNull` and the model property. One class even has a comment defending the cast. Separately, the comment on each class's static `TableName` claims that every statement the class builds uses it, which overstates what it governs. I want these lines to read cleanly and the comments to say only what is true. Generated SQL and parameter values must not change.

In the insert and update builders of `N25175_Term_DAL`, each assigned column adds a parameter through a helper such as `tr_yearParam`. The helper receives `model.DBNull_tr_year==true? Convert.DBNull : (Object)model.tr_year`. The same pattern appears for `tr_id`, `tr_name`, `tr_cdate` and `tr_udate`, and it recurs in `N25175_Teacher_DAL` and in the class with the `ce_` columns. There, a comment says the cast lets the value-type branch and DBNull share one conditional type.

That comment is wrong about why the code compiles. `Convert.DBNull` is declared as `object`, not as `DBNull`. So the conditional already has an `object` operand, every property type converts implicitly to `object`, and the expression's type is `object` without any cast. The cast would only matter if the other operand were typed as `DBNull`, for example `DBNull.Value`. Nothing here uses that. Removing the cast changes nothing at runtime: value types are boxed exactly as before, strings pass through as references, and a set DBNull flag still sends `Convert.DBNull`.

I could swap `Convert.DBNull` for `DBNull.Value` to match common ADO.NET style, but then the cast would become necessary and the clutter would stay. I could also pull the ternary into a shared helper. That is more than a cleanup warrants, and it touches code generated in a uniform shape across many classes. Dropping the cast keeps each line's shape and only removes noise. In the `ce_` class, the explanatory comment shrinks to its true part: the DBNull flag sends SQL NULL in place of the model value.

The `TableName` doc comment says the name is used in every statement the class builds. The Teacher version goes further and says changing it redirects all of them. That probably overclaims, because some statements in these classes likely don't read the static field, and I still need to check which ones do. I'm narrowing the wording to the generic statements of the class. I'm keeping the note that the field is static and not readonly, since that is plainly visible from the declaration. The Teacher class gets the same text, so all these classes say the same thing.

The edge cases are about types. If any property is a nullable value type, boxing it with or without the cast gives the same result. A null value with the flag unset goes through as null either way, so nothing there differs. If some other DAL class instead writes the conditional with `DBNull.Value` or some other operand typed as `DBNull`, removing its cast would break compilation. So I'll confirm each remaining site uses `Convert.DBNull` before editing. Term, Teacher and the `ce_` class share the pattern and get the same treatment, so the codebase stays consistent.

A test should pin down that behavior holds. For a model with a mix of assigned fields, some flagged as DBNull, the insert and update builders should produce the same SQL text, the same column order and the same parameter values as before. Flagged fields should carry `DBNull.Value` and the rest the boxed property value. A clean build of the whole project also confirms that no remaining conditional depended on the cast.